The plug-in host only passes command-line arguments to plug-in methods as plain strings. That rules out testing any method that takes another COM object or an array, so a large part of a plug-in's surface can't be exercised from the command line. I want a way to write such arguments on the command line: an object built from a ProgId with some properties set, and an array of whole numbers. Every other argument should still arrive as its text.

Today each call's arguments are just `c.Skip(1).Cast(Of Object).ToArray()`, so `CallByName` always hands the plug-in strings. A method wanting an object or an integer array gets text and fails with an error. I'll run every argument through one converting function. It recognises two shapes. `ProgId{Name=value;...}` makes an object with `CreateObject` and sets each property with `CallByName` using `CallType.Let`. `{1;2;...}` (brace at position 0) becomes an `Integer` array via `CInt`. Anything without a brace, or not ending in `}`, is returned unchanged, so existing invocations behave as before. I'm keeping this to a small text convention instead of something like JSON, because arguments already come in as shell words and the other input syntax is just the `+` separator. Empty entries are dropped in the split, so `{}` gives an empty array, and a trailing semicolon adds no entry.

Edge cases matter here. A property value keeps everything after the first `=`, so values can contain `=`. A part with no `=` makes `IndexOf` return -1, and `Substring` then throws. That happens before the method call is made, and it lands in the existing catch, which reports the error. Property values are set as strings, and late binding probably coerces them. Values can't contain `;` or nest objects. The usage comment needs a line on the new syntax. Tests should cover a numeric array, an object with properties, an `=` inside a value, and plain text left as is.